The nova weapon's blast damage still reads its persistent upgrade through the old enum name, `NovaBlastDamage`. That name no longer fits the renamed upgrade types. The nova should use the renamed damage upgrade so that the bonus still scales blast damage as before.

When the nova finishes, WeaponNovaController works out its blast damage as lastLifeTime times ten plus ten times the persistent upgrade effect. It then passes that through Utils.ApplyDamageToTargetsInArea over the Enemy, EnemyStructure and SmallEnemy layers. The upgrade is looked up by casting PersistentUpgradeType.NovaBlastDamage to int. Other code now uses names in a Structure_Stat style, such as Refinery_Crystal_Carriers, and the nova damage entry is probably now Nova_Damage. If the old member is gone, this file will not compile.

The fix is to switch the identifier to Nova_Damage and leave the formula, the mask and the call untouched. I should still check the enum, because the int cast means the renamed member's value has to keep matching saved upgrade levels. I also need to find any other references to NovaBlastDamage, for example in the GlobalDefines upgrade tables. A test should confirm that with a known upgrade level, the blast damage equals lastLifeTime × (10 + 10 × effect), the same as before.